Winning a PvE dungeon currently ends on a victory screen that has nothing on it: no title, no record of how long the level took, and no way back. Players finish a dungeon and have nowhere to go. The victory screen should show its title and the level's time, as the HUD reports it when the level is won. Its main menu button should return to the hub, the same way the defeat screen's does.

Today Victory only sets its Name, so nothing is drawn. The HUD's result parameters probably reach it when ShowResultScreen succeeds, but it ignores them. I'll give it a title text, an end-time text and a main menu button, read the ResultScreenParams in OnPush, and fill the time in OnFocusIn. I'll only fill it when EndTime is not the default, so a push without parameters just leaves the time empty. The main menu handler probably should mirror the defeat screen's logic rather than invent a new route, though I still need to check that. In the Action environment it loads the hub through GameplayBridge. Elsewhere it pops down to Root.RootClass if that is already on the stack, or pushes it if not. That covers a developer's level beaten from the team selection on the hub's root.

The test has two parts. First, with GameplayBridge.LevelType set to Dungeon, I push the HUD, advance 75 seconds, report success and advance a little more. Victory should then be on top with tf_endTime reading "1m 15s". LevelType is static, so I reset it in a finally block to avoid leaking into other tests. Second, on a RootMeta root, I push Victory, tap btn_mainMenu and assert the root class is on top. The Action-environment branch loads a level, so I won't drive it here.